The tests drive the program by calling Panel.Load and FSX.setup directly, not by starting the main window the way Program does. So nothing checks what the user actually sees. The window's status line and its list of panels are never exercised, and panel adds and removes run on the test thread rather than the window's. I want the tests to start the real window and act through it, and one test to check that the window shows a connected panel's row and then an empty list once it is gone.

Today the rig's Enter, on first use, calls Panel.Load and FSX.setup itself and then reconnects. FakePanel calls Panel.Add in its constructor and Panel.Remove in Dispose, and the config test's cleanup removes every panel, all from the xUnit thread. That skips Main's OnLoad, so the window's label and ListView are never built or updated. If Add and Remove run on a thread other than the window's, they would probably touch WinForms controls across threads. To mirror Program, I start a background STA thread that creates Main and runs Application.Run on it. I wait until the handle exists, then Invoke an empty action. That call returns only once the window's thread takes messages, which comes after OnLoad finishes, so the panels are loaded and the simulator loop is running. The alternative, keeping the direct calls and building a form on the side, would not test the real start-up order.

Every Add and Remove then goes through a helper that Invokes on Application.OpenForms[0], as the Add and Remove buttons do. This needs to change in FakePanel, in its Dispose, and in the config test's finally block. The new test should pin down the exact text the window shows: the status line plus each row's port, status and personality, read on the window's thread. It should also check that the list is empty after the panel is disposed.